In SetLang, the local that holds the chosen language code is called `str`. The name says nothing about what it holds, so the method is harder to read than it should be. The variable should get a name that says it is a language code. Behaviour must not change: the same codes, the same event and the same saved preference.

SetLang maps each Languages value to a short code: "ru", "en", "de", "zh_cn", "zh_tw" or "jp". Anything else gets DefaultLang. It then raises LanguageChanged with that code, stores it in PlayerPrefs under LangTag, and returns it. The summary says a handler calling GetSavedLanguage still sees the previous language. That holds because the event fires before the preference is written, so I keep that order exactly. The only real problem is the name `str`, which hides what the value is. Renaming it to `lang` makes the switch and the three uses after it read naturally. I'm making the same kind of naming cleanup elsewhere, such as capacity in FixedHistory and toWaypoint in PlatformMovement.

The rename stays inside the method, so no callers or signatures change. I considered also reshaping the switch into a lookup, but that goes beyond a naming fix. Existing tests, if there are any, should still pass. The useful one to pin down is that the event runs before the preference is saved.